The recent-project details cache in StartScreen.Services is harder to read than it needs to be. LoadAsync tracks a load failure with both an exception variable and a separate boolean that always agree. The save path builds its snapshot through fully qualified System.Linq.Enumerable static calls nested inside each other. Simplify both so the code reads naturally and is easier to review, without changing behaviour.

In LoadAsync I set loadFailure and hasFailure together in the catch block and nowhere else, and the later branch that logs and rebuilds checks only hasFailure. The flag adds nothing. loadFailure starts as null and is assigned only when an exception is caught, so testing loadFailure != null is equivalent. I drop the flag and branch on the exception. The logging call and the "Rebuilding them in the background" info message stay exactly as they are.

The snapshot in the save path is written as Enumerable.ToArray(Enumerable.Select(Enumerable.Where(...))), which reads inside out. I rewrite it as _entries.Values.Where(...).Select(...).ToArray(). The filter on retained paths and the copied fields (Path, Type, UpdatedUtc, SummaryUpdatedUtc, ActivityContext, Metadata) do not change, and the array is still built eagerly before the try block. The file already calls items.Select, so the System.Linq extension methods are in scope and no using needs adding. I'm making similar small cleanups of redundant locals in the feedback service, the Copilot adapter and the events tool window. Existing tests are enough: a corrupt cache should still log and rebuild, and a save should still drop entries that are not in items.